The restart tests keep their own private helper for drawing a small single-colour JPEG into a folder. That helper duplicates the picture-writing code the shared service fixture already has, so the two copies can drift apart, for example on image size or format. The fixture's helper also only works through an instance and resolves folders under its own root, which the restart tests cannot use because they build their own root around a separate service process. The restart tests should write their test pictures through the one shared drawing code instead of keeping a copy.

RestartTests has a private static Picture(folder, name, colour). It creates the directory, draws a 64 by 48 bitmap cleared to the colour, saves it as JPEG and returns the path. The test uses it for the Kept, Block and Later folders, for a second picture in Later, and later for arrived.jpg in kept after the restart. ServiceFixture has an instance Picture that does the same drawing. It combines the folder with its Root and takes optional width and height defaulting to 64 and 48. The restart test runs against its own ServiceProcess with its own root, so the instance helper does not fit, and the copy is there for that reason.

I want the drawing code in one place. I will split the fixture method into a public static WritePicture(directory, name, colour, width, height) that takes the directory as given, and keep the instance Picture as a thin wrapper that passes Path.Combine(Root, folder). The restart test then calls ServiceFixture.WritePicture with the absolute folders it already builds under its temp root. I could have made the test pass paths relative to a fixture root, but that would tie it to a fixture instance it doesn't have. A static helper that takes a full directory keeps the test's own layout. The defaults match the removed helper's 64 by 48 and JPEG, so the pictures stay the same. The directory is still created on demand, and the returned path still feeds Path.GetDirectoryName as before.

The same duplication exists for waiting on an album. ServiceProcess.Media reimplements the album poll that ServiceFixture.WaitForAlbum and Media(albumId) already do. I will make static overloads of those that take client and callback, with the instance versions forwarding to them, and have ServiceProcess.Media call them and build its name-to-id dictionary from the result. One thing differs. The old ServiceProcess loop compared the dictionary count, while WaitForAlbum compares the list count. Those match unless names repeat, which the test's distinct file names avoid. Separately, NameFace on FacesViewModel becomes static so the other view model can call it instead of repeating the AddNewFace call.

No new test is needed. The restart test should still pass unchanged, which confirms that pictures written through the shared helper reach the catalogue and that the refactored waits behave the same.